The account-creation screens are full of misspelled identifiers. The guest button field is named btGeust, the confirm-password field's click handler is named ClickedConform, and that handler logs "ClickedConform" to the console. Because the handler name is misspelled, anyone searching for "Confirm" or "Guest" in this code will miss these spots, and the log output reads as a typo. The fix is to spell these names correctly in both GUICreateID and GUICreatePW. This belongs to a wider cleanup of similar typos across the GUI code. Screen behaviour must stay exactly the same.

This file holds two MonoBehaviours, GUICreateID and GUICreatePW, with almost the same structure. Each declares a private NGButton field named btGeust. Each builds an eConfirm NGEdit whose click callback is a public method named ClickedConform. That method prints "ClickedConform", stores the edit in eKeyboard, and opens a TouchScreenKeyboard. The two screens differ only in layout coordinates and in which error elements they hide. The misspellings are the same in both classes, so each fix has to be made twice.

The cause is plain misspelling: "Geust" should be "Guest" and "Conform" should be "Confirm". The field is named for the guest button and the handler is named for the password-confirmation edit, which is what eConfirm already calls it. I'm renaming the field to btGuest and the method to ClickedConfirm. I'm also updating the print string, so the log matches the method name and a search for one finds the other. The same kind of rename is happening in the sibling GUI classes: the login screen's btGeust, the RPCarButton texture fields, and the rank and shop handlers and log messages. Keeping the spelling consistent across all of them is the point.

I could leave the public method alone and only fix the log text, or add a correctly spelled alias. Neither is worth it. ClickedConform is referenced here as the delegate passed to NGEdit, and both constructor calls get updated together. An alias would leave two names for one handler. Because the method is public, something outside these classes could still name it, such as another script or a serialized hookup. I need to search the project for ClickedConform before committing. The btGeust fields are private, so renaming them can't affect other code. In these hunks neither class's field seems to be assigned or read, so the rename is only cosmetic, though I'll look through the rest of the file to make sure.

Edge cases are minimal. The rename changes no logic, layout, texture path or keyboard parameters. The texture asset names, such as "createID/original-IDnew_blank_001", must stay byte-for-byte the same, because Resources lookups depend on them. The same care applies to the sibling files, whose resource strings stay as they are even where the identifiers around them change.

For verification, a compile catches any leftover reference to the old names. A quick manual or play-mode check should confirm that tapping the confirm field on either screen still opens the keyboard, hides the relevant error element, and now logs "ClickedConfirm". A test could assert that eConfirm's callback reaches ClickedConfirm and sets eKeyboard to the tapped edit.